The NetIO Contec wrapper does not recover cleanly after a failure. When the health check fails, the reconnect tries to reuse a channel factory that has already faulted. After the wrapper is closed and opened again, reconnect monitoring does not come back. The read/write calls also return 0 on an exception, so a caller cannot tell a failed call from a real zero value. Recovery should work reliably, and errors should be distinguishable from data.

The reconnect loop reacts to a failed m_netIOContec.Test by clearing bInit and calling Instance.factory.CreateChannel() on the same factory. After a WCF fault that factory is probably faulted too, so every retry fails in the same way. I will Abort the old factory, which also tears down the broken channel, and build a new ChannelFactory<INetIOContec> from the "NetIOContec" endpoint config before creating the channel and calling Open. I use Abort rather than Close because Close on a faulted object throws. In the close path, the current order closes the channel first and leaves mReconnectThread set after aborting it. A later InitIOContec that checks for a null thread then probably won't start a new one. So I abort the thread first, null it, clear bInit, and close the channel last, so the monitor cannot race the shutdown.

The catch blocks in the I/O accessors all return 0, which is a valid input or output state. I will change them to return -1. Callers that compare these results need a look, because some may treat any nonzero value as "on". Tests should cover three things: after a forced fault the reconnect produces a working channel; Close followed by Init restarts the reconnect thread; and an exception in each accessor yields -1, not 0.